The friends module is not usable today: initializing it always fails with a "Friends currently not provided" error, so the friends service never comes up. Players get no friend list, no friend news, and no working invites, visits or messages. The module should initialize properly by connecting to the backend, loading the friend list and keeping friend news current while the game runs.

Right now InitializeSelf only throws NotImplementedException. The existing comment says IsInitializedSelf is set only through getFriends_OnComplete, so the manager can never finish initializing. The service side also throws in every request method, and its call objects are not assigned in its constructor. That part is being filled in alongside, so the calls now queue real messages. With that in place, I make InitializeSelf do the actual work. It hooks OnComplete and OnError for getFriendNews, getFriends and updateNote. It initializes _invites with _notifications, and initializes _visits and _messages. It subscribes to SimTickMessage through AddSubscribtionForCleanup so friend news is polled each tick. Finally it calls RefreshFriends. Initialization still completes asynchronously in getFriends_OnComplete, and I keep that contract rather than marking the manager initialized immediately.

The deinitialize path already unhooks the getFriends handlers and deinitializes the helpers. It does not unhook updateNote, so I add that removal to keep the hookups symmetric. Without it, handlers would stack across re-initialization. I should check that the deinit path also unhooks the getFriendNews handlers before the getFriends ones.

A test should pin down three things. The manager is not initialized until the getFriends reply arrives. Handlers fire exactly once after a deinit/init cycle. A SimTickMessage triggers the news polling.